The game-over screen doesn't recognise a quick-fire match. It checks a different mode name from the one the rest of the game uses, so quick-fire results can get the championship header and the wrong button handling. Every screen should agree on the quick-fire mode.

In UIGameOver, two places decide whether a match was quick-fire by comparing GameController.gameMode with GameMode.COMPETITION. One is the show path, which deactivates some buttons for that mode. The other is getHeadTitleType, which returns QUICK_FIRE or falls back to the championship title. The project names the same mode several ways: COMPETITION, QUICKFIRE, QUICK_GAME, SINGLE_MATCH and GAME_MODE.QUICK_FIRE. The main menu is being changed to set GameMode.QUICK_FIRE, so COMPETITION probably no longer matches anything that gets assigned, or no longer exists.

I'm not adding a second accepted value. I'm switching both checks to GameMode.QUICK_FIRE, so the screen reads the same value that Stadium, UIEndDown, UIGameOverCreator, Tutorial and the guess-coin screens will read. Any other stale names in files I haven't touched still need a look. A test should finish a quick-fire match and confirm the game-over screen shows the QUICK_FIRE header with its buttons deactivated. A championship match should still get the CHAMPIONSHIPS header.